The proxy operations class for the inverter gate is hard to read and maintain. Every helper that builds an operation and sets its request body does so through a long, fully qualified cast to the generic DSSP operation type, even though the same methods read ResponsePort straight off the operation. These lines are noisy, easy to get wrong when types change, and out of step with the simpler style used elsewhere in the gate services. I want the body assignments made plain and readable, with no change in behaviour: null bodies still get a fresh default request and the same response port is returned.

Each helper method in this proxy class (DsspDefaultLookup, DsspDefaultDrop, HttpGet, invert, Get, Replace and both Subscribe overloads) follows the same pattern. It creates the concrete operation, assigns Body, posts the operation and returns op.ResponsePort. The Body assignment is the odd part. It casts op to DsspOperation<TBody, TResponsePort>, spelling out the request and response types in full, and sets Body on the result. If the caller passes null, it substitutes a new default request object. The single-argument Subscribe always assigns a new SubscribeRequestType.

The casts are probably redundant. Every concrete operation type here should derive from the generic DsspOperation it is being cast to, and the same methods already read op.ResponsePort with no cast, so the inherited members are reachable on the operation itself. Writing op.Body directly should compile to the same property set. The cast only makes each line very long and repeats type arguments that must then be kept in step with the operation's declaration by hand. If someone changes a response port type, the cast is one more place that can drift.

There is one case where the cast would matter. If any of these operation types redeclares Body with `new`, then op.Body would bind to that member instead of the base property, and the behaviour could change. Before I simplify, I need to check the declarations of invert, Get, Replace and Subscribe in this proxy namespace, and the framework types DsspDefaultLookup, DsspDefaultDrop and HttpGet, to confirm none of them hides Body. I also need to confirm that assigning a GetRequestType or SubscribeRequestType to op.Body still type-checks against the property's declared type, as the cast previously guaranteed. I expect both checks to pass, but they are the real risk in this change.

I am deliberately keeping the null-coalescing logic exactly as it is. A null body must still become a fresh default request of the correct type, because downstream handlers likely assume Body is non-null. The parameterless-body Subscribe overload keeps assigning a new SubscribeRequestType unconditionally, and both Subscribe overloads still set NotificationPort after the body. I considered the `??` operator, but the ternary matches the surrounding style, and I want this step to touch only the cast. The related cleanups in the same spirit belong alongside it: the AND gate's Subscribe drops a local that was never null, and Gate_InverterState's Clone and Deserialize stop writing `this as object`. Neither changes behaviour.

No callers should be affected. The method signatures, virtual modifiers and return types stay the same, so subclasses that override these helpers and code that calls them keep working. Apart from the hidden-member check, the main things to look for are compiler errors or ambiguity warnings on the new assignments.

A test should pin down the behaviour that must not move. For each helper, passing a specific body should result in a posted operation whose Body is that same instance. Passing null should produce a non-null Body of the expected request type. The returned port should be the posted operation's ResponsePort. For Subscribe, the test should also confirm that NotificationPort is the port that was supplied. Those cases would catch a hidden Body or a mistyped default.